The SOAP non-technical fault struct in Xtee.Core is simply called Fault. That name is generic, reads like the technical SOAP fault, and probably clashes with the Fault namespace under Xtee.Core.Envelope in generated message code. I want the type to have a name that clearly marks it as the non-technical fault, with parsing behaviour unchanged.

Today Xtee.Core holds a struct named Fault with Detail, Code and related fields. ParseFault only fills it when the reader already stands on a faultdetail, faultcode, faultstring or faultactor element; otherwise it returns an empty fault with HasFault false. The static ReadNonTechnicalError returns a default fault for an empty element. Nothing about that logic needs to change. The problem is the name. Code that imports Xtee.Core and Xtee.Core.Envelope.Fault probably cannot tell the type from the namespace. I could alias or fully qualify the type at every use, but renaming the struct itself fixes it once and makes the non-technical meaning plain.

So this is a pure rename of the struct and its two methods' signatures. The callers follow it: ReadNonTechnicalFault in the reader code, and the XteeSoapNonTechnicalFault exception's field, constructor and Fault property type. I keep the property name Fault so callers reading it don't break. The generated message files drop their Envelope.Request, Envelope.Response and Envelope.Fault usings, which are probably no longer needed. A test should check that a reader positioned on faultcode still yields HasFault, that an empty element still returns the default, and that the exception message still comes from ToString.